Slots a player locks in a chest are saved on that chest. Today they stop counting once the chest is closed. Automated features that act on a closed chest then use the locked cells as if they were free. Smelter feeding pulls ore out of a locked cell, and quick-stack drops items into a locked empty cell. Locks set while a chest is open should hold after it is closed too.

Right now `LockedIn` and `LocksOf` only know two cases. `IsPlayer` goes to `Locks` and `IsContainer` goes to `CLocks`. Every other inventory gets false or null, so it counts as unlocked. I take `CLocks` to be the set for the chest that is open right now. A closed chest's locks live only as a string under `LockKey` on its ZDO, and nothing reads that string here. That is the cause of the bug. For a closed chest I will find the container in `Core.Stock.All` whose `GetInventory()` matches. Then I parse its ZDO string with `Parse`, the same way OpenContainer probably loads it. This keeps one stored source of truth and adds no second cache that could go stale. If there is no matching container or no ZDO, the result stays null, which keeps today's meaning of "unlocked". `LockedIn` falls through to that set.

The slot-find patch currently bails early when `IsContainer` is false. That guard has to go so `LockedCount` alone decides. The linear search over `Stock.All` has a cost, but it runs only for non-player, non-open inventories. A test should set the chest's ZDO locks to cells 0.0 and 2.0 and trigger smelter feeding. It should check that nothing gets queued and the ore stays. Then a quick-stack of coal should skip cell 2.0 and land in 3.0.